The join disjoint mesh command is out of step with the other command classes being moved to the revised command-base contract. Its class name and its override for the user-facing description text follow the old convention. It should be brought in line so it keeps registering and displaying its name consistently alongside the other commands.

Today the class is JoinMeshCommand. It overrides RepeatName and returns ResourceStrings2.JoinDisjointMesh(), and the method just above it returns the same string. The neighbouring delete-support commands are being renamed with a "2" suffix, and their text override becomes Description(). So this command needs the same treatment. I rename the class and its constructor to JoinDisjointMeshCommand2 and change the RepeatName override to Description. The constructor's base string, the label, the tooltip and the returned text all stay the same.

If RepeatName no longer exists as a virtual on CommandBase, the old override would stop compiling. Anything that refers to JoinMeshCommand by name, such as a registration list, menu setup or a reflection-based lookup by type name, probably needs updating, and I still need to check for those. A test should check that the renamed command still resolves, and that Description returns the join-disjoint-mesh string.